On Firebird, a query built with the connection's single-character wildcard matches nothing, and calling SetIdentityInsert throws. MySQL 5 also fails when it reads back the last inserted id. Each database should get syntax it accepts, so these paths work there as they do elsewhere.

The single-character joker returns "?" for Firebird, but Firebird's LIKE uses "_" for one character, the same as MySQL already does. As a result, a pattern like 'a' plus JockerSingle never matches 'ab'. For MySQL 5, SetLastInsertIdCommand builds CAST(LAST_INSERT_ID() AS INTEGER). MySQL's CAST does not take INTEGER as a target type, only SIGNED or UNSIGNED, so I switch it to SIGNED. SetIdentityInsert always sends "set IDENTITY_INSERT table on/off", which is SQL Server syntax that neither Firebird nor MySQL knows. Both of those simply write a key that is given in an insert.

I could have wrapped the command in a try/catch. Instead I return early for firebird and mysql, so callers keep calling it without caring which database they are on, and the other providers still run the statement as before. One test should check that 'ab' like 'a' plus JockerSingle counts one row on Firebird. Another should check that SetIdentityInsert on a Firebird table returns without throwing.